When the saved value for the "show welcome text" or "picture time" setting does not match any of the allowed options, opening the settings menu editor goes wrong instead of loading cleanly. The editor should still open in that case. The toggle should show that the stored value is invalid, so the user can see the problem and pick a valid option.

In the welcome-text and picture-time branches, the editor turns on the toggle button. It then passes the result of getIndexOfDictonaryKey on allPossibleSettings and currentSetting straight into changeShowWelcomeText or changePictureTime. When currentSetting is not a key, that lookup probably returns an index at or past allPossibleSettings.Count, likely the count itself. Handing that index to the change methods probably indexes out of range, so setup breaks. I still need to check the helper to confirm what it returns on a miss.

I will guard each branch. If the index is below allPossibleSettings.Count, I call the change method as before. Otherwise I set currentToggleIndex to that index and set toggleButtonText.text to "Invalid". Keeping the out-of-range index probably lets the next toggle press wrap around to a valid option. I need to confirm the toggle handler wraps or clamps and does not index again first. A negative return would get past this check, so the helper needs a look on that point too. Tests should cover a missing key in each branch (the text reads "Invalid" and nothing throws) and a valid key that behaves as before.